The import helpers under VALRETRA.Common.Helpers.Import carry `using` directives for namespaces they no longer use, such as Object_Model, Extensions.Operations and CommonTypes.Utils. This adds noise, hides real dependencies and produces IDE warnings. Please tidy the usings so each file imports only what it needs.

This file imports LanDocs.Common.Exchange.Object_Model, LanDocs.Common.Interfaces.Extensions.Operations and LanDocs.CommonTypes.Utils. As far as I can tell, nothing in the body resolves a type or extension method through them. The other namespaces, such as the Script.Common ones, the Batches and Utils interfaces and ServerTypes, are still referenced, so they stay. I'm doing the same cleanup across the sibling import helpers rather than adding suppressions, so the dependency picture is honest.

The risk with removing usings in C# is extension methods: a call can compile only because an otherwise "unused" namespace brings an extension into scope. Extensions.Operations is the one to be careful with. I'll rely on the compiler, not on reading the file by eye. There is a related trap elsewhere in this cleanup: once Environment becomes ambiguous with a project namespace, it has to be written as System.Environment. No behaviour changes here, so the test that matters is that the solution builds cleanly with no new warnings.